The dependency property registrations in PatternControl wrap their default values in redundant casts, `(double)0.1` for PatternSize and `(bool)false` for IsUniformity. These add noise and draw style-analyzer warnings. The registrations should read cleanly, while defaults, callbacks and coercion behave exactly as they do now.

PatternSizeProperty registers a double with default `(double)0.1`, a change callback and a coerce callback. IsUniformityProperty registers a bool with default `(bool)false` and a change callback. Both casts do nothing: 0.1 is already a double literal and false is already a bool, so the boxed object handed to FrameworkPropertyMetadata has the same type with or without them. I drop the casts and leave the callbacks and property names alone, including the odd spelling OnCurrentIsUniformityePropertyChanged, since renaming it is outside this cleanup.

The one real trap with dependency-property defaults is a literal whose type differs from the registered type, for example an int 0 registered as a double, which makes registration throw. That does not happen here, so the cleanup is safe for these two properties. Any other properties in the file that still rely on a cast for an int-to-double default should keep it, and I need to check those. A test should construct a PatternControl and confirm that PatternSize defaults to 0.1 and IsUniformity defaults to false.